In the code that picks a wrapper for a tool already registered in the shell, the local holding the registered wrapper is called `parent`. That reads as a parent in the tool hierarchy and is easy to confuse with the `ToolParent` type tested right beside it. Please give it a name that says what it is, with no change in behaviour.

The local is filled from `shell.Tools[tool.Key]`. So it is the wrapper already registered under the incoming tool's key, not a parent of that tool. It is then type-tested against `ToolCheck`, `ToolButton`, `ToolParent`, `ToolList`, `ToolComboBox`, `ToolTextBox` and `ToolContainer`. Each test is paired with a check on the tool's own kind before a new wrapper of the same type is returned. Reading "parent is ToolParent" invites the wrong idea that we are walking a menu hierarchy. The comment above the block already talks about "the registered wrapper", so `registeredTool` matches the wording and the data source.

This is a rename only, confined to this block. The conditions, the order of checks and the fallback to the type-based mapping when nothing pairs up all stay exactly as they are. I am not reordering anything or folding the checks into a lookup table. That would be a behavioural change that deserves its own review. No new tests are needed: the existing tests for wrapper selection, if any, should pass untouched. I'll confirm the name doesn't shadow another `registeredTool` in the enclosing method.